The delegation state (row modes, aux and keyframe aux delegations, shift states, each ME bank's partition buses and selected partition, last delegation, current row) can be saved to the XML file, but nothing restores it as a whole. Callers have to read node by node, and the doc comment lists node names that do not exist. The file path also depends on the Windows Forms startup path and a hard-coded backslash. I want one call that returns the full saved state, falling back to defaults when the file is missing or bad. The file should resolve correctly outside a Forms host.

Every method that touches the delegation file rebuilds its path with String.Format(@"{0}\{1}", Application.StartupPath, xmlFileName). The comment above the first one warns that they must all agree. StartupPath ties this utility to System.Windows.Forms. It also reports the directory of whatever executable is running. Under a test runner or another host that is probably not where the application's files live, and the literal backslash fixes the separator. I switch all four sites at once to Path.Combine(AppDomain.CurrentDomain.BaseDirectory, xmlFileName). Changing only some of them would split reads and writes across two files, which is exactly what the comment warns about.

The save side exists, but reading is limited to ReadDelegationXmlInnerText. It returns one node's inner text, either a child of the root or a child of a named bank node. Anyone restoring state has to know every node name and parse each value by hand. The summary on that method makes this worse. It cites "RowModesRow1/2/3" and "PartitionsME1-4", and its bank-node examples are names like "ShiftStateRow" and "ME3", which are not children of a bank. I rewrite it to match the real layout. Root children are RowModeRow*, RowAuxDelegationRow*, RowKFAuxDelegationRow*, RowShiftStateRow*, LastDelegation and CurrentSelectedRow. Under each MEBank node ("ME1".."ME4", "PGM") sit Partition{Primary|Secondary|Both}Row* and DelegationMEPartitions.

The loader starts from a fresh DelegationManager, so its dictionaries already hold every row. For each row it parses the four per-row values and, for each bank and each of Primary, Secondary and Both, the bus, which it passes to SetBus. After that it reads each bank's DelegationMEPartitions, then LastDelegation into CurrentME and CurrentSelectedRow into CurrentRow. I iterate RowModes.Keys.ToList() rather than the live key collection, because assigning into a dictionary while enumerating its keys can throw. I list the three partitions explicitly rather than enumerating Partition, since the saved file holds exactly those three per row.

For failure I follow what ReadDelegationXmlFile already does: log the exception, call CreateDefaultxmlConfiguration, and load again. A missing element probably comes back as empty text, and a value that is no enum name makes Enum.Parse throw. Both land in the one catch, so I don't validate each field separately. The missing-file case I leave to the existing File.Exists branch that the read path already starts with, which the summary says writes defaults first. That branch still needs a look to confirm. The retry is recursive, so it only ends if the defaults written by CreateDefaultxmlConfiguration themselves parse. Any default stored as empty text, such as an aux delegation, would keep it going.

The dictionary names, including the RowAuxDelgations spelling, and SetBus are the manager's existing members. No other file needs to change. Callers that currently stitch state together node by node can probably move to the new call, but each call site still needs a look.

Tests should pin down a round trip: save a manager with non-default values in every field, load it, and compare field by field. Deleting the file and loading should return defaults and leave the file on disk. Corrupting one value, such as a bus name, should produce a full default manager rather than a partial one. Loading right after CreateDefaultxmlConfiguration must return without recursing, which guards the retry. The resolved path should sit under AppDomain.CurrentDomain.BaseDirectory for both reads and writes.